The test HL7 message's OBR principal result interpreter puts the AUSHIC assigning authority one subcomponent too early. As a result the provider identifier is probably not recognised as Medicare-issued, and the tests do not exercise the intended provider-identifier path. The fixture needs correcting.

The shared ORU^R01 template in these tests builds an OBR segment whose last field is the interpreter "8003612000000184&Jones&Mary&&&&&&AUSHIC". Counting the ampersands, AUSHIC lands in the ninth subcomponent. The subcomponent the message-handling code reads the assigning authority from probably sits one position later, so it finds nothing there. In that case the 16-digit identifier is never linked to AUSHIC, and any test that depends on it either checks the wrong behaviour or passes for the wrong reason. The rest of the message, including the {0} placeholders, the PID identifiers and the custom ZXY segment, can stay as it is.

I'll fix the fixture rather than make the parser accept both positions, since the parser follows the layout the real feed sends. The fix is one more empty subcomponent before AUSHIC, so it moves to the tenth slot. I still need to check which subcomponent index the extraction code reads, and to re-read the assertions in this class. Some may have been tuned to the broken position, and a test should confirm the interpreter's identifier and authority are actually picked up.